The group mapper in the data layer still converts between AmadeusGroupDTO and an entity called Amadeusgroup, but the group entity now goes by the name Syrotecgroup. Until the mapper follows, code that maps groups, or projects group queries into DTOs, cannot work against the current entity. I want AmadeusGroupMapper to map to and from Syrotecgroup in both directions and to expose its query projection over Syrotecgroup. Callers that use either the Amadeus or the Syrotec names for the mapper and DTO should keep working without being rewritten.

AmadeusGroupMapper implements IMap<AmadeusGroupDTO, Amadeusgroup>. StatMapToEntity builds an entity by copying eight scalar fields one to one, Id and Version included. StatMapToDTO goes the other way using the includes-list constructor. The constructor builds an expression tree that SelectorDTO returns, so a query provider can turn it into a column selection. Every one of these signatures names Amadeusgroup, as do the field, the parameter expression and the reflection lookups.

The need is simple: the entity this mapper serves is now Syrotecgroup, and nothing here refers to it. Each mention of Amadeusgroup has to move to Syrotecgroup: the generic argument on IMap, the expression field, the return type of StatMapToEntity and MapToEntity, the parameter of StatMapToDTO and MapToDTO, the SelectorDTO type, and the typeof calls in the constructor. The constructor matters most. Every binding finds a getter by its string name, for example "get_Id" or "get_Image", on the entity type. The compiler checks none of those strings, so one stale or misspelled name fails only when the mapper is constructed. The comment there already warns about this.

I could also rename the mapper and DTO to Syrotec names, since the class name AmadeusGroupMapper and its summary now sound out of step with the entity. But callers use both names for the same thing. So I keep AmadeusGroupMapper and AmadeusGroupDTO as the real classes and add global using aliases: SyrotecGroupMapper, SyrotecGroupDTO, SyrotecSessionDTO and SyrotecClassNotEagerLoadedException point at the existing Amadeus classes. This way neither set of callers has to be rewritten, and no second copy of the mapping logic can drift from the first. The summary changes only to name Syrotecgroup as the entity. The rest of the mapper keeps the Amadeus name.

The edge cases are in how the two classes match up. The getter lookups assume Syrotecgroup has public properties named Id, Version, OrganizationId, IsActive, Number, Name, Description and Image. Their types must also be assignable to the matching DTO setters. If any name differs, GetMethod returns null and building the expression throws, so I still need to check the entity's declaration rather than assume it. StatMapToEntity and StatMapToDTO use object initialisers and direct property access, so a mismatch there shows up at compile time instead. The projection keeps using the parameterless DTO constructor, so DTOs from SelectorDTO carry no include flags, unlike those built by StatMapToDTO. That difference stays as it is.

Other code probably needs to follow. Anything typed against IMap<AmadeusGroupDTO, Amadeusgroup> will no longer accept this mapper: a repository, a registration or a query that applies SelectorDTO to a set of entities. Those places need a look, and so does the DbSet or query source for groups, which must now be of Syrotecgroup. The aliases only help callers that name the mapper or DTO. They do nothing for code that names the entity type.

A test should construct AmadeusGroupMapper and expect no exception, which proves every getter name resolves on Syrotecgroup. It should map a DTO with distinct values in all eight fields to an entity and back, and check that Id and Version survive the round trip. It should compile SelectorDTO, apply it to a Syrotecgroup instance, and compare each field with the StatMapToDTO result. A compile-level check should confirm that SyrotecGroupMapper and SyrotecGroupDTO resolve to the same types as their Amadeus names.